When the SISSWAY service returns a business error, the response deserializes with CodiceErrore, DescErrore and the exception list left empty, even though the XML carries them. Callers can't see why a request failed. These fields need to be read correctly, the same way the outcome (esito) already is.

The response class maps documenti with an explicit empty namespace, and the comment I'm writing points out that esito is unqualified too. The three business error fields, codiceErrore, descErrore and listaEccezioni, carry only an element name. XmlSerializer therefore expects them in the type's default namespace, probably set through an XmlRoot or XmlType on the class. The service sends these children unqualified, so nothing matches and the properties stay null. The fix is to set Namespace = "" on each of them. This leaves the class namespace alone, because other elements may rely on it.

An array of XmlElement with no wrapper stays as it is. Each listaEccezioni element is still one Eccezione. The Eccezione type from the SISS namespace has its own child elements, and their namespace handling still needs a check in case the inner fields also come back empty. Other SISSWAY response classes probably have the same issue and are worth going over. A test should deserialize a sample error response with unqualified codiceErrore, descErrore and several listaEccezioni entries. It should assert that all three are populated and that the number of exceptions matches the number of elements.